When regional settings use a decimal comma (German, for example), exporting the armature voltage graph to CSV writes values like "23,4". That breaks the comma-separated columns, and spreadsheets misread the file. Exported values should always use a decimal point, whatever the user's culture. An armature voltage window opened without a device should also tick without failing.

The CSV writer builds each row with string.Format("{0},{1}\n", lp, values[lp]). That formats the double with the current culture, so under de-DE the value 23.4 comes out as "23,4". It collides with the column separator and with the "sep=," header line. The fix I want is to pass CultureInfo.InvariantCulture to that format call. The rows then always carry a decimal point, and the header and separator stay as they are. Switching the separator to semicolon per culture would be the other option, but the file already declares "sep=," and the existing test expects commas, so an invariant number format is the smaller and more predictable change.

In the test, I switch CultureInfo.CurrentCulture to de-DE only around the Save As press and restore it in a finally, so other tests are not affected. The existing assertions then pin "0,23.4" and "60,23.4". I also want to cover an Armature_Voltage_Window constructed without a device: show it and raise Timer_Update_Armature_Voltage_Graph_Tick, so it is checked to behave like a disconnected window. The window code probably needs a look to make sure that path doesn't fail.